The test host's Click("Type.Method") calls any public method on an active component, with default arguments. Tests can therefore "press" things no player could: they can increment soundstones, top up stamina, complete a level, or call a handler whose real button sits on a block that isn't interactive. Tests then pass for states the game can't reach. Click should only press what a player could press. That means a handler the scene or a prefab wires to a button that has no field in the code, on a block that currently accepts input. Anything else should be refused with a clear error, and the console should report the refusal instead of crashing.

Today the dotted form of Click finds the first active component whose type name matches. It then looks up a public instance method by name and invokes it with each parameter's default value. Nothing checks that the method is a button handler at all. Tests have been using it for LevelManager.CompleteCurrentLevel and StaminaUI.OnBuyButtonClicked alike. The second case is worse: StaminaUI holds that button in a field, so the real path is clicking "_buyButton" by name. Calling the handler directly skips whatever the button itself does, such as its interactable state.

I want a narrow gate rather than an allow-list of types. I'll look the method up with Type.EmptyTypes, because a button callback takes no arguments and that rules out the parameter-defaults trick. I'll then require the name to end in "Clicked" or "Pressed", which is the naming convention for handlers here. Next I'll refuse when the component has a field, public or not and including base types, holding an IPointerClickHandler whose "callback" property is a delegate bound to this very method and component. In that case the caller must click the button by its GameObject name instead. I use reflection on a "callback" property because the button classes probably expose it under that name; this still needs a check against the actual button type. Finally I'll find the UIBlock on the component's GameObject or its parents and refuse if it exists and is not interactive. That catches double presses, such as a second OnPlayButtonClicked while the block is transitioning out.

The edge cases are these. A component with no UIBlock on its GameObject or any ancestor stays clickable. A field that holds null, or holds a non-button, is skipped. A callback bound to the same method on another instance doesn't count. Every refusal throws InvalidOperationException with a "Refused:" message. The console loop should catch that exception type separately and print "error: " plus the message, so a refused click reads as a user error rather than a crash.

Tests need rewriting. CompleteCurrentLevel becomes a direct call on LevelManager.instance, and the stamina buttons get clicked by field name. A test should show that InventoryManager.IncrementSoundstones, StaminaManager.IncrementToMax and StaminaUI.OnRefillButtonClicked all throw and leave soundstones and stamina unchanged. Another test should show that a second quick press of the tutorial play handler throws and stamina is paid only once.